In multiplayer, another player's bloon doesn't act as its own copy. When that player's health update arrives, it overwrites our own player's health, MOAB health, regrow rate and shield. Both bloons then look the same. The other player's copy can also start simulating damage and sending updates as if it were ours. Separately, a shield bought and applied later in the frame is never sent to the others. Each client's own values should stay its own. Each remote copy should show exactly what its owner last sent. Every change to the synced values should reach the others.

Right now `Update` decides whether to simulate by looking up the object named "Player" and asking whether its `PhotonView` is mine. On a client with another player's copy in the room, that lookup finds our own player, not the copy the script sits on. So the copy passes the check, runs glue checks, damage, regrowth and `CheckDeath`, and may broadcast RPCs under its own view. The check has to ask this component's own `PhotonView`.

The second problem is where `BroadcastHealthChange` puts incoming values. It writes straight into `Health`, `MOABHealth`, `RegrowRatePerSec` and `FortificationHealth`. Those are statics shared by every `PlayerHealth` on the client, and they hold this client's own player's state. A remote update therefore replaces our own health. `SetHealthAppearance` then draws both bloons from the same statics. I'll give each instance private fields for the last values its owner sent. The RPC writes only those, and the pop effect compares the new health against the stored sent health rather than the static.

Turning the statics into instance fields everywhere would be cleaner in theory. But the shop, movement and round scripts probably read them directly, so that would spread well beyond this file. Instead, `SetHealthAppearance` declares locals with the same names as the statics. They pick the sent values on a remote copy and the statics otherwise, so the long switch over health, MOAB and shield levels stays untouched. A small `IsRemoteCopy` helper captures "multiplayer and not mine". `ApplyGlueOverlay` also reads the regrow rate to choose the heart overlay, so it needs the same substitution. The glue flag already arrives per instance through `BroadcastGlueChange`.

Third, the change detection takes its baselines in `LateUpdate`. A script whose `Update` runs after `PlayerHealth`'s, such as the fortification consumable filling the shield, changes a static after the comparison has already passed. `LateUpdate` then records the new value as the baseline, so the change is never broadcast. Taking the baselines right after the comparison, inside the owner branch, means a later change shows up as a difference on the next frame and gets sent. It also means remote copies no longer touch those baselines at all.

Edge cases: the sent fields start at zero, so the very first update a copy receives never plays the pop, because nothing is below zero. A real drop after that does play it. Regrowth, and repeating the same value, must not trigger the pop. In singleplayer `IsRemoteCopy` is false, so everything reads the statics as before. `BroadcastDeath` is left as it is. Receiving it on the copy still awards dollars, resets the round timer and sets lives, which the tests expect. The comments describing the `LateUpdate` timing need rewording to match.

Tests should join a remote copy and send it health updates. After that, our own statics must still read (2, 0, 0f, 0), and our own bloon must keep its blue material. The copy must show a BFB with the damage-3 material, its BFB shield and its heart glue overlay, while our player shows neither. Neither view may have sent anything. The pop must play on a drop but not on a rise or a repeat. On the owner side, buying and pressing fortification should produce a `BroadcastHealthChange` carrying a shield of 4. The test helpers also need a way to add a remote copy, and the console's `rpc` command should deliver to that copy once one exists.